The boolean parameter on GameBase.Msg that controls whether a message is also spoken aloud has an unclear name, and callers pass it under differing names such as _hade. Call sites should state plainly that they are choosing text-to-speech playback, so readers can tell what the flag does.

In BattleDec, two calls to GameBase.Msg pass the spoken-feedback flag by name as _hade. One is the chat path that shows message 749 with senderName and text. The other is OnBattleSlow, which warns about third-party tools before forcing a quit. Elsewhere the same flag is passed as isLang. The name _hade says nothing about behaviour, so anyone reading a call can't tell that false means the message is shown without being read aloud. I am renaming the parameter on the Msg overloads to isPlayTts, and the text arguments to text and entext.

Because C# binds named arguments by name, every caller that names the old parameters stops compiling once the declaration changes. So I have to update both calls here, plus the callers in other files that still use isLang, str or str_English. The values stay the same: false for the chat line and true for the warning. Behaviour shouldn't change. A build is the real check, and the two BattleDec paths should still speak or stay silent exactly as they do now.